The online save code in IntegrationService has become hard to follow. A save that arrives while another upload is running gets queued as a string array, with the overwrite flag turned into a magic "overwrite" string. DownloadSave takes a completion callback that every caller passes as null. The sync check that runs at sign-in has two separate branches that both upload the local save. I want this tidied so the sync rules read as one clear decision and the queued save keeps its real arguments, without changing what gets uploaded, downloaded or flagged as a conflict.

Today, when SaveProgressOnline is called while savingOnline is set, it packs data, description, hash and the overwrite flag into a string[]. The flag becomes "overwrite" or an empty string. When the running upload finishes, the coroutine unpacks the array by index and treats a non-empty fourth element as true. This works, but it is fragile: the arguments are typed only by position, and a bool travels through a sentinel string. The sync routine compares the server's saveHash with the local hash and the last remote hash. It has one branch for an empty server and a separate branch for "the server still holds my last upload", and both end up uploading the local save. DownloadSave takes an Action done. Every call in this file passes null, so the callback never does anything.

I plan to store the pending save as an Action that calls SaveProgressOnline with the original, typed arguments. When the upload finishes, it takes the action, clears the field and invokes it. I considered a small record type for the four arguments, but a closure is shorter and replays the call exactly. SaveProgressOnline already checks savingOnline again when it runs, so the replay still behaves correctly. A later save still replaces an earlier queued one, and a "conflict" error still clears the queue before the backup download starts. Both rules stay as they are.

In the sync routine I first compute serverEmpty, meaning info is null or its saveHash is empty. If the server is not empty and its hash equals the local hash, I record it in save_remote_hash and stop. Otherwise, if the server is empty, or the server hash equals lastRemote with hasLocal and not accountChanged, the local save is loaded and uploaded. The condition relies on && binding tighter than ||, which is the grouping I want, and short-circuiting keeps info.saveHash from being read when info is null. For an empty server the save is loaded only when hasLocal and not accountChanged, as before. In the lastRemote case those conditions already hold. One thing to confirm: the old lastRemote branch called SaveProgress(true, false, false, false, false). The merged branch must upload the same way the empty-server branch did, or I need to reconcile the two calls. The download and conflict paths after that stay the same.

Dropping the done parameter from DownloadSave means updating its calls here: the one after a conflict error and the two at the end of the sync routine. I still need to search the project for any other callers that might pass a real callback.

Tests should pin down each sync outcome. With an empty server, the local save goes up. With matching hashes, only the remote hash is recorded. When the server holds this device's last upload, the local save goes up. With no local save, a changed account, or an unchanged local save, the server copy is downloaded. Otherwise the server copy becomes a backup and conflict fires. A further test should cover a save requested during an upload: it should go up afterwards with its overwrite flag intact.